The task-based helpers that load assets, configs and data tables in this singleton hand their coroutine to UnityTask.Run without saying what result type it produces. Since the coroutine is an IEnumerator, the compiler cannot infer the result type from it, so these calls may not resolve to the typed overload that their declared return types need. Callers must be able to await these helpers and read the typed task infos, such as LoadAssetTaskInfo[], LoadConfigTaskInfo or LoadDataTableTaskInfo[], so they can use and release them. The same holds for the UI-close and download helpers elsewhere.

Each of these methods builds a CancellationTokenSource, calls CancelAfter with CANCEL_MILLISECONDS_DELAY, and returns UnityTask.Run with a lambda that builds the coroutine. The comment on the first one says why a lambda is used: the coroutine is built inside Run, so its first step, including the first LoadAsset call, runs under UnityTask's control. The lambda returns an IEnumerator. Nothing in that type carries the result element type, so the compiler cannot infer a type argument from it. When Run is not given one, it probably binds to the non-generic overload. That overload returns a plain UnityTask, not the typed UnityTask these methods declare, so the result type is lost or the call does not compile.

The fix I want is to state the type argument at each call site: LoadAssetTaskInfo[] for both asset loaders, LoadConfigTaskInfo and LoadConfigTaskInfo[] for the config loaders, and LoadDataTableTaskInfo or LoadDataTableTaskInfo[] for the three data table loaders. I could instead change the coroutines to return a typed enumerator, or add a typed wrapper, but that would touch every coroutine and whatever UnityTask expects of them. Giving the type argument leaves the lambda, the token handling and the coroutine bodies as they are. It only fixes which overload the call binds to and what it returns. I have to make sure each type argument matches the result the coroutine reports. If one does not match, the mismatch only appears when a caller reads the result. Both LoadDataTablesCoroutine overloads, with and without priority, get LoadDataTableTaskInfo[].

The same problem exists in the other helpers: the UI-form close methods and the download methods. They get the same treatment with CloseUIFormTaskInfo, CloseUIFormTaskInfo[], DownloadTaskInfo and DownloadTaskInfo[]. One consumer depends on this directly. The new CloseUIFormsTask extension calls ContinueWith on CloseUIForms, reads t.Result and releases each task info to ReferencePool. That only compiles and works if CloseUIForms returns the typed task. The same group of edits also gives defaults to the onStart and dialog callback parameters, and renames some case import/export methods in the design scene code. Those renames need a check of their call sites.

A test should await each loader with a real asset name and confirm that the result has the declared element type and one entry per requested name. It should also confirm that a cancellation after the delay still ends the task as canceled rather than faulted. For CloseUIFormsTask, a test should close a mix of open and unopened UIFormIDs. The unopened ones should be skipped, and every returned task info should go back to the pool.